Choosing IE or NO as the activity notation key while a value is still being typed into the quantity cell does not reliably clear that value. The typed or old number can come back on the row. IE or NO must always leave quantity and factor empty.

In the IE/NO branch, the handler first assigns DBNull to quantity and then calls CancelUpdate on that same cell. It then clears ef_value, sets a_nk to the chosen key and empties e_nk. Only at the very end does it call ActiveCell.CancelUpdate. I suspect the cancel calls that run after the assignment can undo the cleared value or bring back the pending editor text. By that point a_nk already holds IE or NO, and the comments in related grids say BeforeCellUpdate rejects quantity changes at that stage, so a later clear would probably not get through.

The fix is to discard the pending edit first: ActiveCell.CancelUpdate, then quantity's CancelUpdate, and only then set the value cells and the keys. I prefer this reordering to adding more clears afterwards. The active cell may be quantity itself or another cell, and cancelling both covers either case. The same ordering bug exists in the sibling grids, which need a similar reorder. A test should type a number into quantity without committing it, pick IE and then NO, and check that quantity and ef_value are empty, a_nk holds the key and e_nk is empty.